The bulletin news coverage is split across two tests, and neither follows the path a player takes. One pushes the bulletin menu by hand and calls its Init. The other calls the ad network's download callback for the "news_list" placement directly. As a result, nothing checks that a Bulletin Board bought in the store actually asks for its news when it is placed, or that tapping it opens an empty bulletin. I want one test that walks the real player flow: buy the board, place it, check that the news has loaded with nothing unseen, tap the board, and find the listing empty.

Today the bulletin news test boots the game and pushes "menu_bulletinboard" through UIManager. Its comment admits it does this the way the board's DisplayMenu would, because the catalogue holds no board. It then calls Init and asserts that the entry grid has no children. The offline jobs suite has a second test that fires onimageDataDownloadComplete("news_list") by hand and checks isDataLoaded and getUnseenNews. Both skip the part that matters. They never show that a real UIBullitinBoard on the island triggers the news request, or that selecting it is what opens the menu. I will delete the offline test and its mention in that class summary, and fold its assertions into this one.

The replacement drives the game through its own UI. It waits for MainGameHost.IslandLoaded, then opens the store through the context bar's luaReplacement.ShowStore. It selects the STRUCTURE tab, clicks the entry whose database ID is 311, buys it, and calls ConfirmMove to place it. Then it waits until a UIBullitinBoard appears in grid.IslandEntityMap. I prefer this to spawning the entity directly, because the store purchase and placement are the path that probably kicks off the news request. A shortcut could hide a break in that wiring.

After placement and a few frames, the test asserts that the news is loaded and that nothing is unseen. These checks confirm the request went out and the empty answer was read. Next, grid.AttemptSelectEntity on the single board must return true. The top menu must then be a BulletinMenuScript whose entry grid has zero children. The existing tail stays as it is: pop the menu, and expect no top menu afterwards. The RunUntil limits give clear failure messages if loading or placement stalls. The old name mentioned a quest event on close, which the body never checked, so I rename the test to describe what it actually verifies.